In the filler dialog (Dodatkowe_Wypelniacz), the per-slot button array sitting next to the select and replace buttons is named for deleting, but these buttons are meant to reload a slot's file. The misleading name invites wrong wiring and confuses maintainers. Its name should match what the buttons do.

The class keeps parallel per-slot arrays for the filler slots: SelectButtons, ReplaceButtons, FileNameLabels, PageNumberSpinners, RotationMenus, and one more ButtonX array called DeleteButtons. Each array is created with an upper bound of 5, so there are six slots at indices 0 to 5. I read the third button in each slot as a reload action, so I am renaming the array to ReloadButtons. I keep the type and the bound exactly as they are, so it stays in line with the other arrays. I am not adding a second array, because that would leave an unused one next to the real one.

The rename is only safe if every reference to DeleteButtons moves with it. That probably includes where the array is filled with controls and any loop that hooks up click handlers, and it may reach into other partial parts of the class. The build will catch any reference I miss. A test should check that every slot index from 0 to 5 still has its button and that a click acts on that same slot.